The code that splits a parent order item into its child items still uses the old enum member names for the add source and the product types. The enums are being renamed across the cashier solution, so this code no longer matches them and will not build. It needs to use the new names without changing what it does.

Right now the decomposition loop builds each child through OrderBuilder.BuildOrderItem with OrderItemAddSource.Decompose. It then picks the child's Producttype by switching on the parent's type. WeightedMeatParent maps to WeightedMeatChildren, and ComplexProductParent maps to ComplexProductChildren. Any other parent type falls to the default branch, which logs a data error. The enums are being renamed elsewhere in the solution, in the same way as PayStatus.PaidSuccess becoming Paid and ProductScope.全部商品 becoming All. That leaves these member names pointing at things that probably no longer exist.

The fix is a straight rename. Decompose becomes ChildAutoAdd. WeightedMeatParent and WeightedMeatChildren become Binding and BindingChild. ComplexProductParent and ComplexProductChildren become Mixed and MixedChild. I am keeping the switch shape, the ParentID and OrderType copying, and the default error log exactly as they are, so behaviour stays the same. One thing to check is that the renamed members keep their old numeric values. Producttype is stored as an int, and existing rows must still map to the right type. A test should decompose a Binding parent and a Mixed parent and assert the child types and add source. It should also confirm that any other type still hits the error branch.